The hex text box validation compares boolean results against true and false explicitly, for example `Contains("0x") == true` and `false == JudgetextToHex(...)`. This reads awkwardly and is inconsistent with idiomatic C#. Tidy these conditions so they read naturally, and leave the box's behaviour exactly as it is.

In the hex text box handler, the code takes this.Text and removes every "0x" when the text contains a lowercase "0x". It then checks the result with JudgetextToHex. If that check fails, it puts back lastLegalText. Both conditions compare a bool against a literal. The second one is written in the reversed `false == x` style, which adds noise and no protection, because assigning to a bool literal would not compile anyway. I plan to write them as a plain condition and a negation. The same `== false` and `== true` pattern shows up in a couple of other handlers, around int.TryParse and string.IsNullOrEmpty, so I will clean those at the same time for consistency.

This is purely a readability change. Only a lowercase "0x" is stripped, so an uppercase "0X" still fails the hex test. That behaviour stays exactly as it is, and I am not touching it here. A test should confirm that "0x1A" is still accepted and that non-hex input still reverts to lastLegalText, the same as before.